The frmCurve form's code does not compile cleanly. Several parts of the partial class each declare the same set of native Windows and FTDI functions, so the class ends up with duplicate members. This part also refers to a distance menu item and a tree control by names that do not seem to match the form's controls. I want the form to build again. The distance curve should be shown or hidden by the distance checkbox. Deleting and loading a result should act on the node selected in the user tree, as before.

This part of frmCurve has a "Methcod Declarations" region that declares seven native entry points: FT_ListDevices, BitBlt, SendMessageA, Sleep, mouse_event, DeleteMenu and GetSystemMenu. The other partial files of the same class carry their own copies of the same seven. A partial class is compiled as one class, so these are repeated members of frmCurve. The parameter names differ between copies, and FT_ListDevices takes pvArg2 ByRef in one file and ByVal in the others. Parameter names alone do not make overloads, so the copies still collide, and the mixed signatures only make it worse.

I'm taking the declarations out of this file rather than renaming them or moving them into a shared helper. Nothing in the lines I'm editing here calls any of them. The other partial files are losing their copies too, so no single file has to own them. Before I settle on that, I still need to search the project for callers of mouse_event, SendMessageA, Sleep and the others. If any remain, one declaration has to survive somewhere in the class. In that case I would also want its handle types checked, because DeleteMenu and GetSystemMenu use Long for handles and flags. The region itself can stay empty.

The second problem is control names. Two chart-filling routines decide whether series 0 is visible from mnuCurveDistance.Checked. According to the comment there, series 0 is distance, 1 speed, 2 heart rate and 3 target speed. The delete routine and the result-loading routine read UltraTreeDB.ActiveNode.DataKey as the ResultID. The other parts of the class refer to controls by their designer names, such as chkGraph1, lblUserNameG2, btnSave and ImageListUserCollection. So I'm pointing these at chkDistanceRep and treeUserTree. I still need to confirm in the designer that chkDistanceRep really is the distance toggle and treeUserTree the results tree. The comment warns that editor names may not match what they control.

The meaning stays the same. When the checkbox is unchecked, series 0 is hidden; otherwise it is shown. The active node's DataKey is still converted with CLng and passed to FindByResultID. On the delete path, a missing row still means Delete is called on Nothing, the exception is logged and the database is left alone. On the load path, a missing row still exits early and keeps the previous result's arrays and description. With no active node, the DataKey access fails. I'd expect the surrounding Try to catch that, but I'll check it does.

The same cleanup runs through the other partial files. Each one drops its copy of the native declarations, and getter wrappers give way to direct control references. The _chartFourthSeries field becomes a function that returns _chartTargetSpeeds, so the fourth series on graph 2 gets the target speeds. Those edits and this one have to go in together, or the class still fails to build.

For checks, the first is simply that the project builds with no duplicate-member or unresolved-name errors. Then I'd load a result through each of the two chart routines and confirm that toggling chkDistanceRep hides and shows only the distance series. I'd delete a result with a tree node selected and confirm only the matching row goes from both tables. Finally, I'd select a node that has no matching result and confirm that loading leaves the previous curve and description untouched.